The HTTP upload helpers lose or delay analytics events and report false failures. The async sender posts the newest queued message first and waits a long pause after every message, even when more are queued. A caller that queues a message while an upload is running is held up until that upload ends. Every response also triggers a schema report, so a normal 200 can come back as a failure when that report can't be sent. The sync sender only works once per instance. Wanted: messages go out in the order queued, without needless delay; queuing never waits on the network; a 200 reports success; and each sync post sends its own request.

Right now the posting loop in HttpNetAsync takes the write lock, removes the last entry of m_lst, and calls Post while still holding the lock. The finally block then releases the lock and sleeps 10000 ms. So the queue runs last-in-first-out, there is a full pause between any two messages, and SendMessage on another thread blocks for as long as the upload takes. The response handler calls OnCheckSchema on every response before it looks at the status code. That extra report goes to a fixed address, and when it can't be reached, a plain 200 ends with the callback getting false.

For the loop, I take m_lst[0] so order is kept, and I release the write lock before calling Post. In the finally block I only sleep when the lock is still held, which means the queue was empty. If a message was sent, the loop goes straight round for the next one. I could have copied the message and kept one lock scope with a flag, but checking IsWriteLockHeld covers both exits, including an exception thrown by Post after the lock is already released. In that case the lock is not released a second time. In the response handler, OnCheckSchema moves inside the 403/422 branch, and the response sits in a using so it gets disposed.

HttpNetSync keeps a single UnityWebRequest for its whole life. Unity refuses to send one twice, so a second Post throws InvalidOperationException. The fix is to build a new request inside RequestPost, copy the stored headers onto it, and dispose it when done. That means SetHeader has to store headers in the base m_headers. The base SetHeader uses Dictionary.Add, which throws on a repeated key, so it becomes an indexer assignment and setting Content-Type twice just replaces the value.

Edge cases: a callback that runs on the posting thread and queues more work must not deadlock, and the lock is now free during Post, so it can't. The header dictionary is read inside the coroutine, probably on the main thread like the setters, but I should confirm nothing sets headers from another thread.

The tests should pin down the following. Two queued messages reach the collector with Events before Again, and both get "answered True" and never "answered False". A SendMessage started from inside a callback on another thread finishes within the join timeout ("queued while posting True"). The posting thread still ends on OnQuit. The 15 s wait for four callbacks only holds if there is no 10 s pause between queued messages. On the sync side, a second Post on one instance now reaches the collector, calls back "again True", and no exception shows up.